When the last weekly price is deleted from a "set price for matching course weeks" rule, the rule stops being valid, but nothing announces it. Screens bound to the rule's validity keep showing it as valid. Deleting that entry should report the change.

The weekly rule view model holds its entries in PartialWeeklyCoursePrices and removes one through DeleteCommand. IsValid is probably computed from that collection, so it turns false once the collection is empty. The delete path changes the collection, though, and probably never raises PropertyChanged for IsValid. Anything bound to validity, such as a save button or an error marker, stays out of date until some other property changes. I still need to check exactly how IsValid is computed and where the command removes the item.

I could raise the IsValid notification inside the delete command only. I would rather raise it whenever the collection changes, so that adding an entry back also updates validity. The test builds the view model with null arguments and relies on it starting with exactly one weekly price, since it calls Single(). It records the property names raised while deleting that entry. It then checks that "IsValid" was among them and that IsValid is now false.